The layer-display dialog in this WPF project refers to the WinForms colour type through the partial name `Drawing.Color`. That partial name is fragile: how it resolves depends on the namespaces and imports around it. It probably breaks now that the related dialogs are being adjusted the same way. The dialog should compile whatever `Drawing` names exist elsewhere. Its side-colour behaviour must stay exactly as it is: the default is grey, the colour picker sets the colour, and the button is painted with the chosen colour including alpha.

Right now the dialog keeps the side colour as an ARGB integer in `_sideArgb`, which starts as `Drawing.Color.Gray.ToArgb()`. In three places it names `Drawing.Color`, twice to turn that integer back into a colour with `Drawing.Color.FromArgb`. The first is the initial value of `_sideArgb`. The second seeds the `GeometryColorDialog` in the `_sideColour` click handler. The third is `UpdateSideColour`, which builds a WPF `SolidColorBrush` from the A, R, G and B parts. Each of these depends on `Drawing` resolving as a partial namespace to `System.Drawing`. That is probably what is failing, or at least ambiguous, in the current build. The other dialogs have the same problem with `Drawing.Color` and with `Text.StringBuilder`, so I am fixing them together.

I could add `Imports System.Drawing` at the top. In a WPF file, though, that would bring in `Color`, `Brush` and similar names that clash with the `System.Windows.Media` types this code already uses. An `Imports` alias would also work. Still, writing `System.Drawing.Color` in full is local, needs no explanation, and matches what the other dialogs are getting. The WPF side already writes `System.Windows.Media.Color` in full, so after this both colour types are written the same way. None of the logic changes: the default stays grey, only OK from the picker changes the colour, and the alpha is still carried into the WPF brush.

I still need to look at the rest of the project for other partial `Drawing.` or `Text.` references. A test should check three things. The default side colour equals grey's ARGB. A colour chosen through the picker ends up in `_sideArgb`. The button background matches that ARGB, including a non-opaque alpha.